After a template refresh in the analyze view, "Default Template" is missing from the template list, and the first embedded template gets selected instead. Refreshing should keep "Default Template" as the first option and select it, so users stay on the default unless they choose otherwise.

Today RefreshTemplate clears TemplateCollection and refills it only from TemplateCollectionManager.GetEmbeddedTemplateNames(). The doc comment says plainly that the rebuilt list no longer contains "Default Template", so the first embedded template ends up selected. That is the cause: the default entry is simply never put back after the clear. The fix is to add "Default Template" right after the clear and before the embedded names, so it sits at index 0. Selecting the first entry should then land on it without touching the selection logic. I'll also update the comment to describe the new order.

I'm not going to special-case this inside the embedded-names source. The default is a UI choice, not an embedded template, and other callers of that method probably don't expect it. One edge case needs a look: if an embedded template is ever named "Default Template", it would appear twice. Whatever else fills TemplateCollection on first load should also be checked, so it doesn't add the default in a different way. A test should call RefreshTemplate and assert two things: "Default Template" is the first item and is selected, and the embedded names follow in their original order.